The police escalation test checks the PoliceManager states and how many officers spawn, but nothing checks what the player sees on the police HUD. The HUD could stop showing the incoming warning, show the wrong text or level, or show the wrong number of officer icons during a search, and the test would still pass. I want the existing integration test to also check the HUD at the incoming and searching stages, so regressions in this player-facing feedback get caught.

The test already drives the full flow. A player picks up a body part, the test waits for `police.CurrentPoliceState` to become `Incoming`, then for a death, then for `Searching`. At that point it gathers officers by the `police-profile` unique id and checks them against `EscalationLevel` and `ActivePoliceCount`. All of that is game state. The HUD that turns this state into something the player sees is never touched. I want a few UI checks placed right after the two state checks that matter.

The HUD probably updates in its own Update or callback, so I run one extra `EngineLoop.RunFrame()` after each state change before reading it. I find the HUD with `GameObject.Find("PoliceHud")` and reach its children by path. On `Incoming`, the `Arriving/Text` TMP_Text should read exactly "Popo incoming: level 1!" and the `Arriving` AppearableElement should report `IsVisible`. The level-1 text assumes this is the first escalation in the test; it probably is, but I should check how `EscalationLevel` feeds the string. On `Searching`, the `Investigating` element should be visible. The number of `PoliceIcon` components under `Investigating/Icons` should equal `officers.Length`, which ties the icons to the real officer count and not to a fixed number.

This needs `using` lines for `Bralezo.Scripts.Gameplay.Punishment.UI` and `TMPro`. The hierarchy paths and names have to match the prefab, so I should check `PoliceHud`, `Arriving`, `Investigating` and `Icons` there. `GetComponentsInChildren` skips inactive objects by default, so hidden icons won't be counted, which fits what I want. No production code needs to change.